In the attribute picker, choosing "Nothing" from the combo after an attribute has been picked does nothing, and the earlier attribute stays set on the control. Users expect "Nothing" to mean no attribute. Picking it should reset the selection to empty, so the control no longer reports a stale attribute. A cleared or missing selection should still leave the current attribute as it is.

Right now combo_SelectionChanged only acts when SelectedItem is an AttrbiuteItem, and then copies it into Item. The "Nothing" entry is a plain string that the fill routine adds first, after clearing the combo, so it sits at index 0. Choosing it falls through the type check, and Item keeps whatever was chosen before. The doc comments on the handler, on initItem and at the spot where "Nothing" is added all say outright that this choice is ignored. That is exactly the behaviour users find wrong.

I'll add an else branch that sets Item to null when SelectedIndex is 0. I key on the index rather than on the string text, because the fill routine always puts "Nothing" at position 0. A deselection or a combo being cleared gives SelectedIndex -1 and a null SelectedItem, so that case still leaves Item untouched, as the updated comment says. For Club and Gamer the combo stays empty, so index 0 never comes up there. At construction, setting index 0 now explicitly nulls Item, which matches the old result. Anything bound to Item probably needs a look to make sure it handles null. I'll update the three comments to match. A test should pick an attribute, then pick "Nothing", and expect Item to be null. It should also clear the selection and expect Item to be unchanged.